When I save custom items in the item editor, a medicine's list of treated injuries does not survive. After a restart, the editor shows no proper injuries for it. Saved medicine should come back with exactly the injuries I entered, in the same order.

When the editor writes each saved property as an attribute, it checks whether the value is a List(Of String) and then calls String.Join("|", Value). But Value is still typed as Object at that point. That call probably binds to the overload taking a ParamArray of objects, so it joins a single element, the list itself. The attribute then holds the list's type name instead of "broken arm|burn". TreatsInjuries on MedicineProperties is such a list, so its contents are lost on export. The fix is to cast Value to List(Of String) at the call, so the string-enumerable overload is chosen. The type check is already there, so the cast cannot fail. I still need to confirm that the import side splits the attribute on "|" back into the list.

The test should follow the real path end to end. It points GameUserDataPath at a fresh temp folder and adds a medicine through the editor. It fills in two injuries and calls ExportItems. Then it builds a second ItemEditorView and calls ImportItems, and checks that the first custom item's TreatsInjuries equals those two entries in order. Using two entries also covers the join separator.